Components read and write their pins by bare numeric index, such as input 0 for the surface, 1 for the section, 2 for openings and 3 for details. Nothing ties these numbers to the pin layout. If pins are reordered or inserted, reads silently pick up the wrong input. Pin access should go through named positions so the intent is clear and stays in step with the declared pins.

In SurfaceMemberValuesComponent, Process reads the surface or SubD with GetIPear(0), the section with GetItem(1), the openings with GetTwig(2), and the details with GetItem(3). Each of the section, openings and details reads then feeds Apply with the matching TableFields entry. The numbers only carry meaning because they match the order in which the inputs happen to be registered, so a reorder would mix up section and details without any error. I'll swap each literal for a named position: SurfaceAt, SectionAt, OpeningsAt and DetailsAt. The logic stays exactly as it is, including the rule that openings count as given only when Rings yields items. The same sweep goes through SupportValuesComponent, covering its inputs, its SetItem outputs and CoverageOut. It also covers AnalysisMeshComponent's case and scale inputs.

The constants have to be defined where the pins are registered. Ideally registration uses them too, so the two cannot drift apart. I still need to check that registration order matches the values I assign. A test should build the component and assert that each named position resolves to the pin with the expected name. That way a future reorder fails loudly.